Log entries can be lost, duplicated or cause errors when several threads log at once, or when logging overlaps the periodic background flush. Queueing and flushing entries must be properly synchronized so every logged entry is written exactly once, whichever thread triggers the flush.

Right now WriteLog calls _queue.Enqueue with no lock and then checks _queue.Count to decide whether to call PrintValues. PrintValues does take a lock, but on `this`, and only around enumerating and clearing the queue. So an enqueue from another thread can land while the timer thread is enumerating, which invalidates the enumerator. Or it can land between the write loop and Clear, and then that entry is dropped without being written. Two producers can also enqueue into the unsynchronized Queue at the same time.

I'll put WriteLog's enqueue-and-threshold check and PrintValues' critical section under one lock object, _queue.SyncRoot. Calling PrintValues while already holding that lock is fine because Monitor locks are reentrant. It also stops depending on `this`, which outside code could lock on too. Queue.Synchronized alone would not be enough, since enumeration still needs an outer lock. The trade-off is that producers now block while a flush writes. A test should hammer WriteLog from many threads while the timer runs, then check there are no exceptions and that every entry appears exactly once.